Onboarding says nothing about an existing library from the old version of the app. Users who upgrade can end up with an empty library and no hint that their cards and images are still in the old data folder. First-run setup should notice such a library and offer to import it. The offer should say how many cards and images the library holds, and make clear that importing copies the data and leaves the old folder untouched.

Up to now AppPaths.DataDirectory has pointed at AppDataPaths.LegacyRoot, so old and new data shared a folder and there was nothing to import. Now that DataDirectory moves to AppDataPaths.Root, an upgrading user's cards stay behind in LegacyDataDirectory. The onboarding view model only calls UpdateSteps() and never looks there. LegacyDataService.Detect already reports Exists, AssetCardCount and ImageFileCount, so the constructor can show the offer right after UpdateSteps(). The message should include those two counts and state that the import copies data and leaves the old folder unchanged.

I only show the offer when three things hold: the legacy library exists, settings.Current.LegacyImportHandled is false, and the legacy directory is not the current data directory. For the last check I compare AppPaths.ResolveRealDirectory of both paths, ignoring case. That covers an environment override or a link that makes the two paths the same folder. ImportCopy throws if source and target are the same, so the offer must not appear then. Tests should cover each of those suppressions, plus a case where counts from a seeded legacy folder appear in LegacyImportText.